The slot-type constants give two names to the same values. SlotTypeNone and NoPath are both 0, and SlotTypeBullet and Target are both 1. Different parts of the battle code check slot state with different names, so it is hard to tell that they are testing the same thing. I want one clear name per slot state, used the same way everywhere. That way the square slot display and the match setup logic read consistently.

SlotType holds int constants, and several of them duplicate each other. SlotTypeNone and NoPath are both 0, SlotTypeBullet and Target are both 1, and SlotTypeHelp is 2 next to Trap at 3. SquareSlot uses the prefixed names in Recall, in its setup code, in SetSlotType and in the two status methods. It also wraps them in redundant (int) casts, even though they are already ints. BattleModeMatch, meanwhile, compares against NoPath when it picks target cells and collects free cells. Nothing behaves wrongly, but a reader has to check that NoPath and SlotTypeNone share a value to know the "empty" checks agree.

I'll keep the values and the int-based storage as they are. I'll collapse the constants to None, Target, Help and Trap, and drop the old names. That way nothing can keep using them, and the compiler will flag every remaining call site. Turning SlotType into a real enum is tempting, but slotType fields and SetSlotType parameters are ints and probably cross other code, so that would be a wider change. Because the values don't change, the sprite choice in SetSlotType stays the same: an empty sprite for None and Help, Element{n} for Target, and symbolBg alpha 1 only for Target. In SquareSlot I'll swap each comparison to the new name. In BattleModeMatch, NoPath becomes None in both loops, and the comment about "NoPath cells" needs the same update. I should search the rest of the project for any other uses of the removed names. A quick check that a Target slot still shows its element sprite and a None slot stays blank would be enough.